The code no longer builds against the current EapNetworkLib. The library has renamed its SNMP enum members, so SnmpOidType.SnmpOidOctetString and SnmpGetOperationType.SnmpGetOp and SnmpGetNextOp no longer resolve. EapLog also has to be imported as a static member source now, not as a namespace. Bring this SNMP get/getnext wrapper back in line with the library so it compiles, and keep its behavior exactly as it is today.

The wrapper sets SnmpSetting.GetOperation according to whether the request is KTypeGet or KTypeGetNext, and it builds a " get " or " getnext " label for logging. After each read it copies ReturnedSnmpValue into Value. It overwrites ValueBytes only when ReturnedSnmpType is the octet-string type, and for other types the bytes from a previous read stay in place, as the comment notes. The breakage comes from the library: its enum names changed, and EapLog is now a static class. Because of that, "using EapNetworkLib.EapLog;" is invalid and has to become "using static". The other SNMP callers move to the same names: SnmpGet, SnmpGetNext, SnmpWalk, SnmpVersion2C and so on. So the right fix is a straight rename to the library's current members, not aliases or a local mapping layer.

This is a purely mechanical change. I keep the switch cases, the labels and the octet-string condition exactly as they are, and I leave the stale-ValueBytes behavior alone, because it is out of scope for this change. A test should check that KTypeGet maps to SnmpGet and KTypeGetNext maps to SnmpGetNext. It should also check that ValueBytes is updated only when the returned type is OctetString. The logging calls that go through EapLog should still resolve under the static import, and that still needs a compile check.